The office limit validation on the vessel start data screen only rejects an exact zero. A negative office limit passes validation even though the error text says the limit cannot be less than or equal to 0. Negative limits make no sense here and could skew the level 1 threshold checks that depend on the office limit. Any office limit of zero or below should be flagged with the existing message, and a blank limit should still report that it cannot be blank.

Right now the OfficeLimit rule checks OfficeLimit != null (written twice, redundantly) and then OfficeLimit == 0 before returning "Office limit cannot be less than or equal to 0". A value like -5 fails the equality test and falls through to the null check. That isn't null either, so the rule returns string.Empty and the value is accepted. The comment above the rule even records this: a negative value passes. The message already promises a "less than or equal" check, so the fix is to make the comparison match it by changing == 0 to <= 0 and keeping the same text. A lifted comparison on a nullable returns false for null, so the null case still drops through to the "cannot be blank" branch. I'll leave the duplicated null check alone because it is harmless and this change is narrowly about the bound.

The comment needs updating so it says zero or negative gives the "less than or equal" message. The level 1 rule that follows takes the larger of the vessel and office limits, so with negatives now rejected here that comparison should behave more sensibly. VesselLimit probably deserves a look for the same gap. Tests should pin down that null gives the blank message, that 0 and a negative value both give the "less than or equal" message, and that a positive value gives an empty string.